The job test suite for the rummy game covers dealing, taking cards, laying off, end of hand, end of game and save-and-exit. It never checks that a player can lay down a run. Round 2's contract is "One Run-One Set", yet nothing confirms that choosing four cards of one suit and clicking the run meld label creates the meld with the right suit and low and high ends, or that the cards leave the hand. A regression in run melding would go unnoticed, so the suite needs a scenario that covers it.

The suite registers each scenario with Run and a description, then calls a Sub that drives the UI through helpers such as Click, MeldLabel, Cds, Hand, Find and Arrange. EndOfHand leaves the game in round 2 and already checks that MeldLabel(7) reads "Run-P". It does not go on to meld. Because the scenarios share state, I register the new one directly after EndOfHand so it starts in round 2 with the run label in place, before EndOfGame moves things on.

For a deterministic run I first call TakeStock to begin the turn. I then look for a suit among IntSuit 4 to 7 where some free card exists for each of values 5 through 8, and take one card of each value in that suit. I locate them with Find(1, …), which I read as the player's hand. I still need to confirm that Arrange really moves those cards into the hand from wherever they are. I click them in reverse order, from 8 down to 5, because the meld code should sort the run itself rather than rely on the selection order. Then I click MeldLabel(7). A second copy of a card could turn up, since the range goes up to 104. Find(...)(0) picks the first match, so each value is used only once.

The test has to establish that Melds(7) is Made, that its suit equals the one I chose, and that its ends are right: TCValue 5 and BCValue 8. It also has to show that all four cards now sit at Position 10 and that the hand count has dropped by exactly four.